In the SMS send form, the flag that records a failed send is named `wait_resp`. The name suggests "waiting for a response," but the flag actually means the modem reported a failure. It becomes true on a "4" or "error" reply, and the send button treats true as "SMS не отправлено." Anyone reading or changing the send logic can easily get it backwards. The flag and the comments that describe it should state what it means, and the send handler should read cleanly. How the form reacts to modem replies must not change.

Today `DataReceivedHandler` appends to `received` and looks for markers. A `+ATRESP: "4"` or `+ATRESP: "error"` reply sets `wait_resp` to true, shows "SMS не отправлено" and re-enables the send button. A `+cmgs:` or `+GT: SMS SND` reply sets it to false and shows "SMS отправлено!". `sendButton_Click` validates the characters, clears the flag, writes the AT+CMGS command and sleeps for a second. If the flag is true after that, it reports failure and returns before writing the text. The flag only ever means "the send failed," so the name `wait_resp` is the whole problem. The summary comment and the comment above `Thread.Sleep` repeat that name, which spreads the confusion.

I'll rename it to `send_failed` everywhere it is assigned or read, and update both comments. The code suggests another option: keep a waiting flag and invert its meaning, true while a reply is pending. That would change every assignment and the check after the sleep. It would be easy to get one of them wrong, and it would alter behavior I want to leave exactly as it is. A pure rename keeps every true and false where it is.

While I'm in `sendButton_Click`, I'll move the loop counter `i` into the `for` header, since nothing uses it after the loop. I'll also declare `cmd` where it is assigned. Neither change affects what is sent. I still need to check the rest of the project for any other reference to `wait_resp`, such as another partial file of this form, so the rename compiles. Separately, one designer comment in another form's file gets a small wording fix, "stand in" becomes "are in", with no code impact.

A test should pin down the unchanged behavior. A "4" or "error" reply arriving during the one-second wait must stop the send with "SMS не отправлено" and leave the button enabled. The same holds when such a reply comes after the text. A `+cmgs:` or `SMS SND` reply must produce "SMS отправлено!". Each new click must start with the flag cleared, so an earlier failure does not block the next send.